In play, a player holding a dead monster can shake it with Attack, but nothing falls out. A player who dies next to a respawn bottle also stays dead. Looting held sacks, corpses and monsters should yield their loot, and the bottle should bring the player back.

This class relays animation events to the character. It handles the coin reaching the sack (PickupGoldCoin → CharacterAction) and the ResetBool that ends one-shot clips. It has nothing for the shake in the loot clip or for the end of the death clip. The animator setup is getting a "loot" arms state that calls "Loot" and a death clip that calls "Respawn" near its end. Without matching public methods here, those events do nothing. I'll add Loot, which works out what the hands hold from m_character.Stats.CurrentWeapon. A GoldSack gives coins through sack.Loot(). A CorpseGraphicsHandler hands over its armour and helmet to the character. Otherwise, a DropItem in the held object's children calls DropLoot. I'll also add Respawn, which invokes CharacterAction.RespawnAction if it is set, so a death without a bottle does nothing. I'm choosing to decide at the event itself, from whatever is held at the moment of the shake.

The monster prefab needs a DropItem carrying a bone and a respawn bottle. CanLoot should no longer be forced on in the pattern, since the game probably switches it while the hands hold something lootable. A test should check two things. First, killing a monster, picking it up and pressing Attack three times quickly drops one item. Second, the player killed beside the fallen bottle comes back at it.